The column-picker list view breaks when it is filled more than once. After the grid-column mode runs, the third column is gone, so the table-based mode no longer shows it. Running grid-column mode a second time then crashes when it tries to drop that column again. It also crashes on grids whose data source is a subclass of BindingSource, is not a DataTable, or is a BindingSource not backed by a DataSet. Both fill modes should work repeatedly, in any order, for these sources.

The method that fills listView1 from grid columns unconditionally calls Columns.RemoveAt(2) to leave only the tick and header-text columns, which ChangWidthColumn expects. Nothing ever puts that column back. So a later table-based fill runs with only two columns, and a second grid-based fill throws because index 2 no longer exists. I'll have the table-based fill re-add columnHeader3 when the view has fewer than three columns. The grid-based fill will remove index 2 only when more than two columns are present. Guarding both sides, rather than rebuilding all headers each time, keeps the designer-created header objects and their widths intact.

The source detection is also brittle. The exact-type check with GetType() misses subclasses of BindingSource. The hard cast to DataTable throws for other source types. When the BindingSource's DataSource isn't a DataSet, _dsTable is null and Tables throws. I'll switch to an "is" check and "as" casts, and let _dt be null instead of throwing. The _count = 1 skip of column 0 for BindingSource stays the same. Tests should alternate the two fill modes several times and check the column count each time. They should also bind a DataSet-backed BindingSource, a BindingSource over a list, and a plain DataTable, and confirm each fills without an exception.